DeepComparer.Compare gets arrays wrong when they contain repeated elements. For example, { "a", "a", "b" } and { "a", "b", "a" } are reported as different. Arrays with null elements crash instead of being compared. Equal multisets in any order should compare equal, unequal multiplicities should compare unequal, and nulls should be handled.

Today, for each element a1 of array1, the array branch counts how many elements of array2 match it. It returns false unless that count is exactly 1. This means any element that appears twice in array2 can never pass, so a reordered array with duplicates is rejected. The check a1.GetType() also throws when a1 is null. I first guard the value-type/string shortcut with a1 != null, so a null falls through to the other branch. That branch is probably the recursive Compare, and whether it handles two nulls still needs a look. Then I compare multiplicities: after counting matches in array2, I subtract the matches of a1 within array1 itself and require the result to be 0.

I am keeping the existing loop shape rather than sorting or marking matched items. Sorting would need an ordering for arbitrary objects, and marking would need extra bookkeeping. The cost is quadratic, which is fine for small arrays. Correctness as a multiset check relies on the lengths matching, and I should confirm that an earlier length check exists. Tests should cover a reordered array with duplicates (true), differing counts of the same values (false), and arrays containing null (true).